The component calculation kinds have been consolidated so that Variable and Fixed are now the main names, with older kinds folded into them. Component loading still checks for the old Rate and Amount kinds. Variable and Fixed components must start with Amount equal to Basis. Everything else must start at 0.

In clsPaCmp, both places that load a component from a data row read Rate and Basis, then branch on me_Calculation. When the calculation is Rate or Amount, mc_Amount is set to mc_Basis; otherwise it is set to 0. The calculation enum is being reworked so that many old members become aliases of a few main values, for example Simple = Variable and MarginalYield = Fixed. Checking the old Rate and Amount names now risks not compiling or matching the wrong values. So I am switching both branches to CmpCalculation.Variable and CmpCalculation.Fixed. Each alias has the same value as its main member, so one case catches the whole family without listing every old name. I am also updating the comment so it uses the new names.

One side effect is that every kind aliased to Variable or Fixed now starts at Basis. That includes kinds that may have started at 0 before, so the alias list still needs a check to confirm this is intended. Kinds that alias PercentOfSales, such as Commissions and Tips, still fall to 0. A test should load rows with a Basis of 12.50 through both load paths. It should assert that Variable and Fixed, and their aliases, give an Amount of 12.50. Any other calculation should give 0.